The recorder's main window only works properly on Windows. Under Mono it uses hard-coded c:\Evredor paths for the dock layout, record.xml, the data folder and the history tab. The function-key shortcuts (F2, F4, F6, Ctrl+F6, F7–F10) do nothing because global hot keys cannot be registered there. The free-space check assumes a drive letter. Plain F6 also fails on Windows. F10 always writes the replaced remark distance in kilometres, even when the display unit is miles. All of these should work on both platforms so crews can record on either.

Today the form registers hot keys in its load path with GuiUtil.RegisterHotKey and ignores the result. It registers F2, F4 and Ctrl+F6, and also F7–F10 depending on whether a debugger is attached, but never plain F6. Closing unregisters F6 even though it was never registered, and skips Ctrl+F6 and F7–F10. All actions run from WndProc on id. Paths such as DockPanelFilename, the notepad target for Ctrl+F6 and the history fallback folder are literal Windows paths. The free-space check builds a DriveInfo from filePath[0] + ":", which only makes sense on a drive-letter path.

On Mono, RegisterHotKey probably cannot succeed, so the function keys never reach WndProc. I do not want to duplicate the switch on id inside the key handler. Instead I will keep WndProc as the single dispatcher. I will remember whether registration worked, using the F2 call's return as the indicator in a hotKeysRegistered field. When it did not, the key-down handler maps the key to the matching id and hands WndProc a synthesized 0x0312 message with that id in WParam. Ctrl+F6 is told apart from F6 by args.Control. The handler returns early so the key is not also passed to rpt.OnKey. That keeps F7/F8 versus F9/F10 pairing and every state check in one place. The fallback only runs when rpt is not null, matching the guard already on the recording branch. One caveat is that only F2's result decides the mode. A partial failure on Windows would leave the other keys dead, but a mixed outcome seems unlikely. I also register plain F6 and unregister the full set on close.

For paths, I will route each literal through SyvoVio.Util.LocalPath so Windows keeps its paths and Mono gets a local equivalent. That means DockPanelFilename can no longer be a const and becomes a static readonly. The same treatment applies to Rpt.ConfigFilename, CalibrationFilename, the RecordingState data folder, the comment template and the TC-08 directory in other files. I still need to check how LocalPath behaves for the lowercase "data" spelling in the template path. For free space I will use Path.GetPathRoot(filePath). It yields "C:\" on Windows and "/" on Unix, and a rootless path still makes DriveInfo throw into the label as before.

The referenced libraries have moved some names, so this file has to follow. Prompts becomes Prompt, MainState.Idle becomes NotPrepared in the F2 branch, and StationUnit.KiloMeter becomes Kilometer. Elsewhere, Recorder becomes Recording and DmiMode.On becomes Auto for auto start and stop. In UnitsUpdated, Unit.UserStationUnit and FileWriteStationUnit now take a StationUnits value, so I cast. The WeldaRel enum gains KiloMeterMile and KiloMeterMilePost so those values exist there too. The cast is only correct if both enums keep the same order, and that needs a look.

The F10 remark rewrite replaces every number with altDmi / 1000, which is kilometres regardless of display. I will use DisplayStationUnitisSi() to choose between kilometres and ConvertUnit.KmToMiles. That makes it match what StationTextWithUnit shows elsewhere.

Tests should pin down several things. With registration failing, F2 and each function key must reach WndProc exactly once and must not go to rpt.OnKey. Ctrl+F6 must map to CtrlF6HotKeyId, not F6HotKeyId. With registration succeeding, key-down must not dispatch a second time. GetPathRoot must give the expected root for a Windows path and for a Unix path. The F10 rewrite must produce a miles figure under a mile station unit and a kilometre figure under Kilometer.